There is no way today to see how a client's logged training breaks down by muscle group. Screens and reports need, for one client at one gym, the distance logged in a date range summed per muscle group, with the group's id and description. The dates come in as text, with the start date inclusive and the end date exclusive. The result should be a table, like the other listings, so it can be bound and exported the same way.

The training-log class already has the connection helper instanciaOBJCn, an Insert for tblRegistroEntrenamiento, and other listings that return DataTables. None of them aggregates. Each logged row only points to an exercise through intFKEjercicio, and the muscle group hangs off the exercise through intFkGrupoMuscular. So I need to join tblRegistroEntrenamiento to tblEjercicios and then to tblGruposMusculares, filter by cdGimnasio and the client identification, and group by group key and description. I use inner joins on purpose: a log row whose exercise or group is missing has no group to count under, so it drops out. I order by description and convert with FuncionesGenerales.LINQToDataTable so callers get the same shape as the other listings.

The dates arrive as strings, so I parse them with Convert.ToDateTime. A bad string will throw, which is acceptable here. The range is half-open (>= from, < to), so callers pass the next day as the end and don't lose entries logged later in the day. Because the stored identification may carry padding, I trim both sides. Grouping runs on the server, and the summed distance is probably nullable if intDistancia is. A test should check that entries land in the right group, that the end date is excluded, that other gyms and clients are ignored, and what an empty range returns, since LINQToDataTable may give a table with no columns.